In town, tapping another player's hero does nothing: only the statues respond to a tap. Players should be able to tap another hero to bring up the target frame with that player's name, open its menu, and ask that player to trade from there. A request sent this way should show the pending-request popup, and cancelling it should tell the server and close the popup. Without this, trading can only start when someone else asks first. The social test should cover the whole flow, including picking the right hero when two are nearby.

Today `GameUI.Update`, once a click is flagged in a `TownController`, casts a single ray from `Input.mousePosition` against the MapObject layer. It opens the matching statue popup if the ray hits one, and otherwise does nothing. A tap on another hero falls through silently. The hero spawning code in `InGameController` gives the user object a tag and a layer but adds no collider, so no raycast could hit it anyway.

I am adding a second branch after the statue check: when nothing on MapObject is hit, cast against the User layer and pass the hit object's `CPlayerObject.AccountHeroData` to `OpenTargetPlayerInfo`. I could fold both layers into one mask and sort on the result. But the else-if keeps statues first, leaves the statue path exactly as it is, and makes it clear which layer was hit. `GetComponent<CPlayerObject>()` looks on the collider's own GameObject, so the collider has to go on the user object itself, not on a child such as "Skin". I add a `BoxCollider` right where the tag and layer are set. The spawn code starts the hero on the Mob layer and relies on a per-mode switch to flip it to friendly. I still need to check that the town case really moves other heroes onto the User layer, or the new raycast will never hit them.

Targeting tells a hero from a monster by `CMonsterObject`. The asset registration for the other heroes' "Avatar/Player1" prefabs already asserts that they lack `PlayerControl`. I am extending that check to `CMonsterObject` as well, and updating its comment, so a prefab that wrongly carried a monster component would fail loudly rather than misroute the tap.

The test in `AnAcceptedTradeIsCancelledWithTheServersGold` grows a first half. It pushes two `OtherHeroEnter` events: Pal (id 7) at x 3 and Rook (id 8) at x -3, so the scene has a real choice to make. It waits for both to reach `heroManager` and sets `Input.mousePosition` to Pal's screen point. Then it drives `PanelTouch` down and up and pumps one frame so `Update` runs. Asserting that the target frame's name text reads "Pal" pins down that the ray picked the tapped hero and not merely some hero.

The frame's own menu button isn't named anywhere in code, so the test calls `GameUI.OpenTargetPlayerMenu` as that button would. It then clicks ButtonTrade, waits for the request popup, clicks its cancel, and waits for the deal panel to close. A `finally` pushes both `OtherHeroExit` events and waits for `heroDataManager` to empty. That way a failure midway doesn't leak heroes into the accepted-trade half that follows, or into later tests.

The server-side expectation changes to match. The received Trade messages must now read TradeBegin, TradeCancel, TradeAccept, TradeCancel in that order. This covers both the outgoing request and its cancel ahead of the existing accept-and-close sequence. The gold assertion of 4321 stays as it was.